In the scanning loop that asks an IFileInformationProvider for file base information, the local variables carry names that do not match the values the provider returns. The value named as a file length is turned into a sector number and recorded as where the file starts. The value named as a sector is really a cluster size, and the flag named as a fragment marks a deleted entry. The chunk-alignment code names a remainder as an index. This misleads anyone reading or changing the scanner. The names should match what the values mean, and scanning results must stay exactly the same.

Right now the loop declares IsFragment, LengthOfFile, Sector and Granularity, passes them by ref to GetFileBaseInformation, and then divides LengthOfFile by __ScannerContext.SectorSize to get the sector handed to __AddFileInformation or __AddDirectoryInformation. A length divided by sector size is not a location, so either the names are wrong or the logic is. The way the result is used, as the place where a file or directory is recorded, shows the fourth out value is a start address. The names are wrong, not the arithmetic. In the same way, the flag that causes an entry to be skipped means the entry is deleted, the second numeric out value is a cluster size, and the value seeded with __Granularity is how many bytes to skip.

I plan to rename only: IsDeleted, FileStartAddress, ClusterSize and SkipBytes. The order of arguments, the starting values (SkipBytes still starts at __Granularity, ValidatorIndex at -1, the rest at false, zero or null), and every check stay the same. Those checks are a true return, a non-null name, not deleted, nonzero cluster size, nonzero start address, and a non-negative validator index. The directory and BaseFileSignatureValidator branches stay as they are. I also rename ChunkIndex to ChunkRemainder in the alignment step, because it holds ChunkSize modulo SectorSize and is subtracted to round the 0x500000 chunk down.

I prefer this to reshaping the call, for example by returning a struct, because that would touch the interface and every provider. The goal here is readability with no change in behavior. I should still check the parameter names declared on GetFileBaseInformation and its implementations. If they use the old meanings too, they probably deserve the same renaming later. Since these are locals, nothing outside this method needs to change.

Because behavior must not move, a test should pin down four things. A provider that reports a start address records the sector equal to that address divided by SectorSize, for both files and directories. Deleted entries, entries with zero cluster size and entries with zero start address are ignored. The chunk size stays a multiple of the sector size for sector sizes that do not divide 0x500000 evenly.